The test TFTP client runs a whole read or write internally, so a test cannot act on a session while it is in progress. I want tests to check that a transfer survives packets from an endpoint other than the client's, mid-session, before the client's next packet.

Right now the helper learns the session endpoint into Peer during the first exchange. After that, Get and Put loop to the end without returning control to the caller. A test only sees Peer after the transfer has finished, which is too late to inject anything. The server session should handle only packets from its client's endpoint, and proving that needs a stranger's packet arriving while the session is live. I considered splitting Get and Put into step-by-step calls, but that reshapes a helper the other tests depend on. An optional callback, OnPeer, keeps the existing calls untouched and is null by default.

Timing matters. In Get, the callback fires once, on block 1, after Peer is set and before the client sends ACK 1. That point comes ahead of the short-block check, so it still fires for single-block files. In Put, it fires after the request has been acknowledged and before DATA 1 goes out. A test should send a stray packet from a separate socket to Peer inside OnPeer. It should then assert that the transfer still completes with the exact bytes, and probably that ErrorCode remains -1.